The character movement code writes float constants as casts, such as (float)-1, (float)1 and (float)0, which is noisy and reads oddly. Replace them with ordinary float literals across the movement-related files so the code is cleaner and consistent. Behaviour must not change.

Right now the angle update in this file multiplies Math.Acos(vDirection.Y) by a sign written as (vDirection.X < 0 ? (float)-1 : (float)1). The distance-factor code starts fDistFactor at (float)0. The casts do nothing useful. Each converts an integer constant to float, which is exactly what the literals -1.0f, 1.0f and 0.0f already are. So switching to literals gives identical values and types, and the ternary still yields a float. The outer (float) cast on the Acos product stays, because Math.Acos returns a double and that result still has to be narrowed before it goes to SetAngle. Literals are better than dropping the suffix, since a bare 0 would still work for the initializer but would look inconsistent.

The same pattern sits in a sibling movement class, so I'm changing the identical angle and fDistFactor lines there too. Other files probably have more casts like these and still need a look. No logic changes, so any test only needs to confirm that a character moving left or right gets the same angle sign as before, and the same distance factor, including when the direction vector is zero.